Loading notification settings fails or comes out wrong when the database leaves some columns empty. If a row has no sound type, building the settings throws instead of falling back to the default sound type. An empty popup time or font size comes through as an empty string instead of the intended defaults of "3" and "16.0". Rows with empty values in these columns should load cleanly and use those defaults, so one incomplete settings row does not break notifications. The constructor's doc comment should describe the new behaviour.

The constructor that takes a System.Data.DataRow reads TIME_POPUPMESSAGE_VISIBLE, FONT_SIZE and SOUND_TYPE with the pattern row[...]?.ToString() ?? default. That pattern never reaches the default. A DataRow indexer returns DBNull.Value for a database null, not a C# null, so the null-conditional passes it through and DBNull's ToString() gives an empty string. For SOUND_TYPE, int.Parse then gets "" and throws a FormatException. For the popup time and font size, the property silently becomes "" rather than "3" or "16.0", which probably breaks later numeric use of those strings.

The correct test is row.IsNull(column). It checks for DBNull directly, so I branch on it and only call ToString() on a real value. I keep int.Parse and the cast to Enum.SoundType for non-null values, so a sound type holding non-integer text still throws, as TYPE does. I update the doc comment to say that TYPE must still hold integer text, that the boolean columns must still be non-null bools, and that a null popup time, font size or sound type now takes its default. BACK_COLOR, FONT_COLOR, SOUND_FILE_PATH, SPEACH_TXT and GENERAL_OUTPUT_SOUND_DEVICE use the same ?? pattern. Their fallbacks have the same DBNull problem and still need a look, even though this change covers only these three columns.

A test should build a row with DBNull in SOUND_TYPE, TIME_POPUPMESSAGE_VISIBLE and FONT_SIZE, and assert three things. Construction succeeds, SOUND_TYPE equals (SoundType)0, and the two strings are "3" and "16.0". It should also check that non-null values such as "2" and "12.5" pass through unchanged. Finally, it should confirm that non-integer text in SOUND_TYPE still throws.